The precompiled Razor pages for the organizations views still import and reference the old HC.Web namespaces, and one still fully qualifies ColumnTypes with the old name. Other parts of the web project now live under BRARENEX.Web: the new organizations controller, the data classes, and the sibling Skype organizations page. These pages need to point at the BRARENEX.Web namespaces so that the organization list and index views build and render against the current models and helpers.

Right now the generated page classes _Page_Views_Organizations_ListOrganizations_cshtml and _Page_Views_Organizations_Index_cshtml pull in HC.Web.Common, HC.Web.Common.Enums, HC.Web.Models.Shared, and, for the list page, HC.Web.Models.Organizations. The list page also writes HC.Web.Models.Shared.ColumnTypes.Custom out in full on the Provider column. The new OrganizationsController sits in BRARENEX.Web.Controllers and uses OrganizationsModel from BRARENEX.Web.Models.Organizations and TemplateModel from BRARENEX.Web.Models.Shared. If the views keep the HC names, WebViewPage<OrganizationsModel> and WebViewPage<TemplateModel> probably will not resolve to the types the controller passes in. The same is true for Localizer, GridColumns and TextAlign.

The fix is a plain namespace rename: swap the using directives and the one fully qualified ColumnTypes reference for their BRARENEX.Web equivalents. It is tempting to drop the qualification and lean on the using for ColumnTypes. I keep it qualified as before because it was probably written that way to avoid a name clash, and the rename should not change what resolves. The grid columns stay exactly as they are: names, classes, the 15% width on TotalMailboxes and the Custom column type for Provider.

Other places with HC.Web references need a look too, such as the remaining views, web.config namespace entries and other precompiled pages. The Skype organizations page has already been renamed the same way. A check should confirm the project builds with no HC.Web reference left. It should also confirm the organizations index and list render, including the Provider column as a custom column with the provider-td class.